The clue panel misbehaves in two ways. After the task descriptions are cleared, old entries are still tracked, so refreshing or reopening the panel can carry over stale task details. Stages can also be recorded as shown even when their clue data fails to convert and nothing is displayed for them. The panel should track only what it actually shows.

In the cleanup routine I recycle every entry of TaskDetailsElementList back to Pool_TaskDes and call Clear on each element. The list itself is never emptied, though. The next fill appends to it, so it keeps references to elements that are already back in the pool. Later passes over the list would probably touch recycled objects twice. The fix is to clear the list right after the recycle loop, so the list and the pool agree.

In the stage-building loop, classifyList.Add(dataConfig.StageKey) runs as soon as a matching classify is found. That happens before ConvertClueData(recordData) is checked for null. If the conversion fails, the stage key is still recorded but nothing is added to ShowData. Any logic that uses classifyList to skip or dedupe stages would then treat that stage as handled. I'll move the Add inside the non-null branch, so a key is recorded only when its data is really added. A test should cover a record whose conversion returns null and check that its stage is not marked. It should also check that the list is empty after a clear.